The signal-header parsing in LorvitorFileReader is hard to read. Local buffers are named array, array2 and array3 even though each holds one specific field: the signal label, the signal type and the unit text. The signal list is also built through a throwaway temporary before being assigned to the header. I want these spots tidied so a reviewer can tell at a glance which bytes feed which field. Parsing behaviour must stay exactly the same for every file version.

Today, when the reader walks the signal info blocks, it switches on a tag value. For tags 32, 48 and 64 it reads size bytes into a local buffer. It then decodes that buffer as UTF-8 up to the length GetTerminatedLength reports and stores the result in Label, SignalType or Unit. The logic is fine, but the buffers are called array, array2 and array3. The numbering is not needed for distinct names, since each case block has its own braces, and it says nothing about content. Likewise, after the signals are gathered into sortedList, the code assigns a named List, list, and uses it once to produce the array for lorvitorHeader.Signals.

My plan is a pure rename and inline. The buffers become labelBytes, signalTypeBytes and unitBytes, so each decode line reads as the field it fills. The temporary list goes away and Signals is assigned directly from a new List over sortedList.Values, converted with ToArray. I could write a shared helper for the read-and-decode pattern. I'm holding off for now because the task is readability without touching structure, and the three cases being visibly parallel is already clear. The names don't collide because each case keeps its own braces.

Nothing else needs to change. The ordering of Signals still comes from sortedList. The later record-count derivation for versions below 2 reads the same header. A test should load files with labels, types and units that are null-terminated, that are not terminated, and that are empty. It should assert the decoded strings and the signal order match what the current code produces.